The installer has two problems. When it runs again over an existing per-user App.config, such as on a reinstall or repair, the copy fails and every setup step after the copy is silently skipped. It also swallows any failure, so the install is reported as done. An existing App.config should be kept and completed, and a real failure should fail the install.

Right now Install copies App.config into the per-user folder with File.Copy without overwrite. If the file is already there, the copy throws. The bare catch then resets path to Const.DefaultPath and carries on, so the default key and the section encryption never happen, and nothing reports the problem. I'll copy only when the target does not exist, so earlier values are kept. I prefer this to overwriting, which would lose the user's settings. I'll keep the fallback of setting the app path and creating its folder. The caught exception is remembered and rethrown as an InstallException only after that folder exists.

The install test should pin down both behaviours. With no App.config next to the installed executable, Install throws InstallException. With App.config present and a per-user App.config already in UserFolder, Install completes, and the executable's config gets the PATH value. The test must stop copying App.config up front so the failing case comes first.